In the RGB LED telemetry user control, two dependency properties are registered under names that differ from their wrapper properties: the read-only mouse-hover flag as "IsMouseHoveringTelemetry" instead of IsMouseHovering, and the color index as "ColorIndexTelemetry" instead of ColorIndex. Anything that finds a property by the wrapper's name, such as XAML styles, triggers, bindings or descriptor lookups, does not find them. The registered names should match the wrapper names.

Today IsMouseHoveringPropertyKey is registered read-only as "IsMouseHoveringTelemetry", and ColorIndexTelemetryProperty is registered as "ColorIndexTelemetry". The doc comments even warn that lookups by registered name must use those strings. WPF uses the registered name when it resolves a property by name, for example in trigger and setter Property values, in some XAML loading paths, and in DependencyPropertyDescriptor.FromName. So a mismatch with the CLR wrapper probably makes markup that says ColorIndex or IsMouseHovering fail to resolve, or skip the property system. I fix the registered strings and leave the C# field names alone. Renaming ColorIndexTelemetryProperty would ripple into every caller for no runtime gain, and the registered string is what lookups depend on. I also rewrite the doc comments so they stop warning about the mismatch.

Before renaming I need to check two things. First, no other property on UserControlPaletteRGBLedTelemetry1 may already be registered as "ColorIndex" or "IsMouseHovering". A duplicate name on the same owner throws when the type initializes. Second, the project needs a search for the old strings "ColorIndexTelemetry" and "IsMouseHoveringTelemetry" in XAML, bindings or reflection code, since those would silently stop matching. A test should resolve both properties by their wrapper names through DependencyPropertyDescriptor. It should confirm a style trigger on IsMouseHovering works, and that a two-way binding to ColorIndex still updates both ways.